The IxtaBex indicators carry small bits of dead or redundant code: locals that are assigned and never read, a value copied into a second variable for no reason, and casts that add nothing. They clutter the drawing and timer-setup code and trigger IDE and compiler hints. I want this indicator tidied the same way as its siblings, with chart output and timer behaviour unchanged.

In this indicator, drawInfoBox reads chartControl.Properties into a local called properties that nothing else uses. The volume-profile drawing reads ChartControl.Properties.BarDistance into barDistance only to copy it straight into maxWidth. The timer setup passes its lambda to ChartControl.Dispatcher.InvokeAsync through an explicit (Action) cast. None of this changes what gets drawn or when. It is noise, and the sibling indicators are getting the same cleanup, so this one should match them.

I drop the unused properties local, assign BarDistance directly to maxWidth, and remove the (Action) wrapper around the lambda. The lambda has a statement body and returns nothing, so it should still bind to the Action overload of InvokeAsync and not to Func<TResult>. I need the build to confirm that, because overload resolution is the one place this could go wrong. The early return before InvokeAsync stays as it is, and so does everything inside the lambda: the DispatcherTimer is still created on the chart's dispatcher with its 165000 ms interval. The rectangle geometry that uses barWidth and maxWidth keeps the same values. There is no new behaviour to unit-test. The check is that the project compiles without warnings and the info box, the profile bars and the periodic timer look and act as before on a live chart.